When a bulk operation on SQLite reads key values back into the output rows and a key value is null, the row gets a raw null rather than DBNull.Value. This is inconsistent with how parameter values are handled, and row assignment can probably fail. Null keys should read back like any other null.

When the builder copies values from the reader into the row, it keeps the raw reader value `param` for primary key columns. The matching parameter value, however, is already DBNull.Value for null. An existing comment even says so, as if that were intended. A DataRow does not treat a plain null like DBNull. Assigning null to a typed column probably throws, or at least leaves a value that differs from the rest of the pipeline. So whenever `param` is null, I want to store `param ?? DBNull.Value`. This mirrors the substitution already used for the parameter. I could reuse the substituted parameter value instead, but coalescing here keeps the local logic obvious and is equivalent. Non-null values stay exactly as they are.

While I'm in this file, the comment on the Synchronize insert filter is misleading. `i.IsKey` there holds the synchronize-insert ignore flag, set by name or expression. It is not really "key columns", so I'm rewording the comment. The behaviour of that filter does not change. A test should run an operation where a primary key column reads back null. It should assert that the row holds DBNull.Value and that nothing throws. Non-null keys should still round-trip unchanged.